The purchase-plan screens can list and delete plans, but there is no way to add or edit a single Western-medicine or Chinese-medicine purchase plan. There is also no way to register or edit a supply record, or to have the system propose purchases. Staff want an edit dialog for each kind of plan, with a check for duplicates. They also want a "system purchase" screen that lists items whose stock is below the minimum and builds plans from them. Without this, plans are entered by hand outside the program, and low stock is easy to miss.

The facade class in the CalmeVik.BRIMETEC.Facade namespace already holds the BLL instances for plans, Chinese-medicine plans, supply records and supply factories. It exposes delete and query methods for these, such as the supply-factory Delete by a where string. It has no insert or update entry points for plans or supply records, and nothing for low-stock items. The new windows in CalmeVik.BRIMETEC.Windows.InPlan (InterPlanEdit, InterChsPlanEdit, AutoInterPlan) only talk to InterPlanFCD, so the facade has to carry these calls. The windows should not reach into the BLLs directly.

A plan is identified by its bar code plus name, or by its Chinese-medicine ID plus name. The edit forms keep oldBarCode or oldChsMdcID along with oldName. So Update takes the entity together with the old key pair, and the duplicate check goes through IsExistName on the same pair. When the user renames a plan or changes its code, the row is still located by its old values. On an add, the old values are empty strings. That is how the form picks its caption, and it is probably how it chooses insert over update. For supply records I just pass the entity through to InsertSupplyMdc and UpdateSupplyMdc and their Chs counterparts.

For system purchase I add mdcRoomBLL and mdcChsRoomBLL fields. The low-stock queries, GetXLittleMdc and GetZLittleMdc, already belong to the room (stock) BLLs. I name the facade methods GetLittleMdc and GetLittleMdcChs and return DataTables. AutoInterPlan binds columns such as Count, MinStorage, MaxStorage and SupplyFactory, so the BLL queries need a look to confirm those column names. The proposed quantity tops stock up to MaxStorage, or to MinStorage when no maximum is set, and that calculation happens in the window. Tests should check that an update with a changed name still hits the original row, and that the duplicate check sees an existing key pair. They should also check that only items below the minimum are returned.